After a stand is upgraded, the build/upgrade panel's durability figure, bar and next-level preview do not reliably match the stand's level. They can show the wrong value, especially once the game is reloaded. The panel should always show the durability that belongs to the stand's current level, and its preview should show the value after the next upgrade, so players see what they are paying for.

Right now the panel reads the raw `durablityMin` field for the text, for the bar fraction against `durablityMinMaximumValue`, and for the "Durability handle" preview. The stand only raises that field by `durabilityMinAddedAfterUpgrade` at the moment an upgrade finishes. Level lives in `data`, but the field probably does not, so after a reload or any other path that sets the level, the field is probably back at its base value. I don't want to keep a second counter in sync with `data.level`. Instead, the stand gets `GetDurabilityMin()`, computed as base plus level times the step, the same way `GetAccuracy()` is derived. The increment in the upgrade-finish code goes away so the step isn't counted twice.

The panel then calls the getter in all three places. The preview is still only set when `!isMaxLevel`, and it adds one step to the current value. The other readers have to switch as well: the offline income snapshot and `StandWillSoonRequireMaintenance`. The doc comment on the maximum should refer to the getter too. A test should upgrade a stand and check that the panel text equals base plus level times step. It should check the same after a reload, and confirm that the bar fraction uses the same value.